Two problems show up in ordinary use. Auto-save writes a new file on every timer tick even when the drawing has not changed, because each save carries a fresh save time, so the folder fills with identical copies. The legend is also wrong when export mode is opened again after more drawing. Runs drawn since the last visit should get their keys. A key the user removed should stay removed. Each key's icon should match its symbol. Hovering a key should bring up its action bar so the remove button can be reached.

The auto-save path builds the save JSON and skips writing only when it equals `lastAutoSaveJson`. That JSON includes a `"lastSaved"` field with the time of the save, so once the clock moves on the strings never match and every tick writes again. My plan is to strip that field with a regex before comparing, and to store the stripped content as `lastAutoSaveJson`, so the next comparison is like for like. I could instead leave the timestamp out of `BuildSaveJson` and add it only when writing. But that builder probably feeds manual saves too, and a change there would reach further than this fix needs. The file that gets written still has its timestamp. The regex should accept optional whitespace after the colon in case the serializer pretty-prints.

The legend problem is in `MenuManager`. When export mode opens, it calls `ConfigureLegend(false)` only if `LegendList` is empty, so a legend built earlier never picks up runs drawn later. I'll always call `ConfigureLegend`, passing whether keys already exist. I still need to check that a `true` argument keeps the existing keys, adds keys only for what is new, and does not bring back a key the user removed. The test scene also needs PointerEnter and PointerExit triggers on the key prefab, wired to `LegendKeyScript.Hover` and `HoverExit`, so that hovering shows the action bar. That is how the remove button becomes reachable in a test.

Two edge cases need attention. A timestamp with one-second resolution may not change between frames, which would make the auto-save test pass for the wrong reason. So the test deletes the first auto-save, sleeps a second, and runs the frames again. The other case is a removed "Manhole" key. A new run whose manholes use a different symbol should still get a key of its own with that symbol's icon, rather than being suppressed along with the removed one.

For auto-save, the test shortens `autoSaveInterval` to 2 s, draws a run, runs 130 frames and asserts that a file exists at `lastAutoSavePath`. It then deletes the file, waits, runs 130 more frames and asserts that no file was written. For the legend, the test opens export mode and checks that the Manhole key's icon is `MH_Square_Filled`. It hovers the key, asserts the action bar is active, clicks remove and exits. It then draws a Combined run and reopens export mode. The keys should then be "Foul Drain", "Combined Drain", "Manhole", in that order, and the Manhole key should carry `MH_Square_Outline`.